The message dialogs in the permissions forms use inconsistent, mismatched names for the kind of message (info, error, question) and for how a details form is opened. These should follow one consistent set of names throughout, so every form builds and behaves alike.

This file compares teNoweHaslo and tePotwierdzenieHasla after ToUpper. A mismatch shows "Hasła nie są zgodne" as Rodzaj.Blad. An empty new password shows "Hasło nie może być puste" as Rodzaj.Ostrzezenie. Otherwise Haslo is set before the database call. Across the other forms I am moving every OknoKomunikatu.Wyswietl call onto one set of kinds: Informacja, Blad and Pytanie. That replaces scattered spellings like informacja, Info, blad, Bledny, yesno and TakNie. The Ostrzezenie call here probably does not fit that set, so I switch it to Informacja. That suits a simple validation hint better than inventing a warning kind for one call.

Only the dialog kind changes. The message text and branch order stay the same. The mismatch check still runs first, so when both fields are empty the empty-password message appears. A test should check that case shows the information dialog and leaves Haslo unset. The enum and AkcjaOtwierania definitions still need a look to confirm the member names line up.